The shared resources and helper code have moved. Images such as the LED icons now live in a resources class directly in the DranoZa namespace instead of under Properties, and the common types come from a different shared namespace. This device file still points at the old locations, so the project no longer builds. It needs to compile against the new layout and draw the same LED images as before.

Right now `DrawLeds` calls the base method and then appends LED images through `Properties.Resources`. It adds mains, h and d1 through d5 only when their flags are set. It always appends the wts image and passes the `f_wts` state as the second argument. The file also imports `DranoZa.Wizards`. The resources class now sits in `DranoZa` itself, as the `global::DranoZa.Resources` reference in the designer code shows, so every `Properties.Resources` lookup breaks. This file is declared inside `namespace DranoZa`, so a plain `Resources` should resolve there first. That is cleaner than keeping a Properties alias, because that namespace is going away.

I am adding `using Sl;` as the sibling files do, since shared types now come from there. I am dropping the Wizards import, which probably has nothing left in use here. I still need to confirm that, and to check that `Sl` has no `Resources` type that could cause ambiguity. None of the conditions or visibility flags change. A build, plus a check that each LED image still appears under the same flag, covers this.